The item list screen only builds one panel per item kind (ITEM_TYPE_MAX), so when the server returns more item entries than that, some cannot be displayed. A failed item request also crashes the game with an exception. All received items should show, and a failed request should just close the screen.

The coroutine waits for the preload panel, then builds exactly ITEM_TYPE_MAX clQGuiItemListPanel instances. Later code reuses them by index, so any entries in m_ItemInfo beyond that count have no panel to go into. The fix I want is to build as many panels as the larger of ITEM_TYPE_MAX and m_ItemInfo.Count, using System.Math.Max. That keeps the existing minimum, so a short or empty list still gets the same panels. I should check that m_ItemInfo is already filled by the time this loop runs; if it is filled later, the count is probably still zero here. I also need to confirm that the index-based reuse further down has no separate cap at ITEM_TYPE_MAX.

When chkData returns -1, the else branch throws a UnityException. That takes down the flow over a network failure. I'd rather call Leave() so the screen simply exits. LoadingInfo is still cleared afterwards. A test should feed more entries than ITEM_TYPE_MAX and check that all are shown, then force a failed request and check that the screen leaves without throwing.